When an uploaded .xlsx stores text as inline strings rather than shared strings, the Excel reader reads those cells as empty, and the batch endpoints (cars by plate, persons by id and dob) drop or misread rows. Some exporters write sheets this way, so those uploads should produce the same results as Excel-written files.

Today both GetCellValue and GetVal take the raw text only from cell.CellValue and fall back to an empty string. Shared-string cells work because the index in CellValue is then resolved against the SharedStringTable. An inline-string cell carries no CellValue at all. Its text sits in the cell's InlineString element, so the reader sees nothing. I'll fall back to cell.InlineString's InnerText before the empty string in both helpers. That keeps the later shared-string lookup unchanged. It also keeps the rule that a cell with neither element yields an empty string, not null. InnerText concatenates any rich-text runs, which is what I want for plain values like plates and ids.

Tests should build the same workbooks both ways. I'll give the Workbook helper a flag for inline strings and run the cars and persons batch tests with it on and off. The ordering, blank-skipping and dedupe results should match in both modes.